On the gacha result screen, the home button only reacts to a tap, which goes back home. Players want a long press on it to open a sub menu of other destinations. Holding the button should also show the usual long-press feedback, so the hold is discoverable and consistent with other buttons.

Right now the screen builder makes the home button with MessageButton, wiring it to send "OnPressHomeButton" to the hud object. That gives a plain tap and nothing else. There is no hold behaviour, no visual effect while holding, and no sub menu object for a hold to open. MessageButton only takes a single message name, so it cannot express two gestures. I build the button by hand with Child instead, giving it UIButton, UISprite and a GachaHomeButton component that tells a tap from a hold. A tap goes to the main menu. A hold opens the sub menu.

Under it I add a "Long Press Effect" child carrying InstantiateLongPressEffect, and a "Sub Menu" child. That child is set inactive and assigned to GachaHomeButton.subMenuRoot, so it stays hidden until a hold. The whole button is still made inactive and stored as "homeButton", as before. I need to check that GachaHomeButton still reaches whatever "OnPressHomeButton" did on a tap. A test should check that a tap reaches the main menu, that a hold activates subMenuRoot and does not also fire the tap, and that the sub menu starts hidden.